The test project still leans on System.Linq and lambda-heavy helpers (Select, Cast, Where, Take, OfType, FirstOrDefault) even though the code it tests is written without them. The tests should use plain loops and small helpers in the same style, and drop the System.Linq imports, while checking exactly what they check now. The e-mail notification dialog also needs more coverage. Resolve Issues must add every missing required item, not just one, even though each addition refills the issues grid. A test should prove that the OK button ends up enabled after one resolve.

This file checks two things with LINQ. It joins the page type names of the properties dialog's tab sheet using Select. It asserts a single user row with grid.Rows.Cast<DataGridViewRow>(). The e-mail test builds its EmailDataGridView inline from one long LoadXml string. The other test files do the same, with Cast/Select over XmlNodeLists, DataTable rows and columns, and grid rows, plus a lambda event handler. The aim is to drop System.Linq from all of them and write the checks the way the rest of the codebase would. The meaning of each assertion must not change.

For the tab page names, a foreach over Pages typed as Dialog is enough. Each name is appended with a leading space, so the expected value becomes " " + pages. That is exact as long as the inline data never has an empty pages string. For the user grid, xUnit's Assert.Single takes a non-generic IEnumerable, so grid.Rows can be passed directly and the Cast goes away. Where a test compares a sequence of strings or objects, I will build a List and compare it against the expected array. Assert.Equal still compares the elements in order, so the checks keep their strength. In one place a column-name check becomes three explicit asserts: the count, then each name by index. That pins the same order.

The more interesting gap is Resolve Issues in EditEmailDialog. The current test only has one required item missing, so it cannot show what happens when several are missing. Each item that is added rewrites the body, and that probably triggers validation to refill mIssuesGrid. If the command walks the grid's rows while they are being replaced, it could stop after the first item or skip some. I will not guess how the command iterates. The test should state the outcome a user sees: two issues listed before the command, and an enabled mOk after a single invocation.

To keep that test small, I will pull the grid setup into a helper that takes the inner Items XML. It loads one notification with ID 1, subject "New comment" and a body holding only a "Hi" div, then selects row 0. The existing test becomes a one-line setup. The new test passes two required items: |TopicUrl| with a span tag and class attribute, and |TopicTitle| with no tag. That covers both the tagged and the untagged forms.

The new test will call EnsureDialogInit and then assert that the issues grid has two rows. That guards against the test passing only because the setup produced fewer issues. Next it invokes MiscResolveIssuesCommand through CommandRouter.TryInvoke with the dialog as both target and context, and asserts that the call was handled. Then it checks that mOk is enabled. If one missing item were left behind, OK should stay disabled, so that one assertion catches the partial-resolve bug. The test does not need to inspect the body text, which the existing test already does for the single item.

Beyond this file, the other test helpers need the same treatment. They include the fake search provider's filtering and the FullCount/Count attributes, which are now computed in a counting loop, along with the name/column extractors and the XML row lookups. Some new helpers should also cut setup noise, such as the stylesheet-links dialog builder used by the new move-down test. I will check that nothing else in the test project still imports System.Linq.